The data file reader in the HOBO code has no named event codes or subcodes in the class that defines the event layout. Code that classifies extended (sensor) events, plug-in events without text, and the CX user "set sample settings reference" event has nothing shared to refer to, so it either cannot name these values or repeats bare numbers. I want the codes and subcodes defined once, in terms of the existing event table, so the reader and the export describe and sort events the same way.

The class holding the event-layout constants today describes only the shape of event records, such as EventDataLength, which is 4 and documented as bits. It says nothing about which event codes or subcodes exist. The code that walks events probably needs to ask whether an event is extended, whether it is a plug-in event with no text, and which subcode it carries: started, stopped, channel 1 and 2 alarm set or clear, data event, time set, probe removed or attached, or low-power warning. The same region is the natural home for those answers.

I define each value as an alias of the matching HOBOEventTable member rather than as a literal. The table stays the single source of truth, and the new RunTimeEvents enum, which also builds on HOBOEventTable members, cannot drift from these names. The names follow the wording the reader and export use, for example USER_HIGH_ALARM_TRIPPED for the channel 1 alarm set, and not the table's names. The plug-in code maps to EVENT_END_OF_FILE, which is unclear at first sight. I keep that mapping exact rather than guess a different table entry. The CX user subcode 238 has no table entry that I can point to, so it stays a literal with its own comment. All constants are uint so comparisons against the table values need no casts.

The callers that use these names still need a look, to confirm they compare against the right field: code for SENSOR_CODE and PLUGIN_CODE, subcode for the others. A test should check that every alias equals its HOBOEventTable value, that an extended event with each subcode is classified correctly, and that a CX user event with subcode 238 is recognised.